Several static content loaders, including MonetizationData.Init, each hand-roll the same steps: read an RS_CONTENT XML file, wrap it in a reader and deserialize it with XmlSerializer. That copy-pasted boilerplate should go. Every loader should parse content one shared way, so the behaviour is the same everywhere and later changes only need making once.

Today MonetizationData.Init returns early if mData is already set. Otherwise it reads "RS_CONTENT/MonetizationData.xml" through RsResourceManager.ReadContent, returns if that gives null, and deserializes the text with a new XmlSerializer over a StringReader. AdData, ProductSettings, ProductConfig, KAMoreGamesData, PSSlideStoreData and ItemsInStoreData repeat the same pattern almost word for word. The project already has a generic deserializer, WsWebService.ServiceCall.ProcessResultValue<T>, so I'll route all of them through that rather than add yet another helper. Init then becomes a single null check plus one assignment, and System.IO drops out of the usings.

The edge case is missing content. The old code skipped deserialization when ReadContent returned null. Now null goes straight to ProcessResultValue, so I still need to confirm it returns null or default for null input instead of throwing. A test should pin that down. It should also check that a valid MonetizationData.xml gives the same object as before, and that a second Init call leaves mData untouched.